Call sites across the UI code name the centred anchor for GameKit objects in several inconsistent ways: Anchor.Mid, Anchor.Centre, Anchor.Centered and Anchor.MIDDLE_CENTER. GameKit is also imported as if it were a namespace. Every centred button, background and icon should use the one canonical centred anchor and import GameKit correctly, so the code builds against the current GameKit.

In AlertOffer.CreateButtton, the normal and pressed diced objects are built through GameKitChild.CreateMobileDicedObject with a bare Anchor.Mid. That bare name only resolves through the `using GameKit;` at the top, which treats GameKit like a namespace. Other classes reach the same anchor under different spellings: Centre in MainMenuBookItem and MainMenuDot, Centered in BookAdapter, MIDDLE_CENTER in PopUpManager and CoinsView. GameKit is probably a class carrying a nested Anchor enum, and CenterCenter is the member everyone should share. A class can't be imported with a plain using directive, so I'll switch it to `using static GameKit;`.

I'll write the anchor in full as GameKit.Anchor.CenterCenter rather than relying on the static import. That matches the other call sites and stays clear if Anchor also exists elsewhere. The width, height, hoverZ and collider setup stay as they are. Files I haven't touched may still use the old names, so I need to search the project for any remaining Mid, Centre, Centered or MIDDLE_CENTER. A compile is the real check. After that, an alert's buttons should still render centred on their parent.